Several self-tracking entity classes in MileLio.Entities have drifted from their database columns. The `Cantidad` quantity on the SKU component entity is declared `decimal`, but it needs to be `double` to match the store. Loading and saving these rows should round-trip without conversion errors, while keeping original-value tracking and change notification.

Today the component entity keys on `IDSKUComponente` and carries `Cantidad` as a `decimal`. That is backed by `_cantidad`, with a setter that compares values, records the original through `ChangeTracker.RecordOriginalValue("Cantidad", ...)` and raises `OnPropertyChanged`. The other entity classes being realigned alongside it suggest the column is a floating-point type, and a `decimal` property mapped onto it would probably fail materialization or need casts everywhere. I am changing both the backing field and the property to `double` and keeping the setter body as it is. Tracking and notification therefore behave the same, only over a different type. I am not going to wrap or convert in the accessor, because the entity should mirror the store directly.

The `!=` comparison now works on doubles, so tiny representation differences can mark the entity as modified. I accept that as matching the column's semantics. Callers that do decimal arithmetic with `Cantidad` still need a look, since implicit conversion from double to decimal does not compile. DTOs, mappings or reports that assume `decimal` also need checking. A test should set `Cantidad` on a tracked entity and assert that the original value is recorded as a double and that `PropertyChanged` fires. It should also confirm that setting the same value does nothing.